Several host test suites each keep their own helper for collecting the texts inside a screen's view. The onboarding tests have one, the document-verification tests reach into the onboarding test class to borrow it, and the timesheet tests have a private variant that returns the text views themselves. Every suite should use one shared helper for "every text inside this view, shown or not". It has to stay clearly separate from the existing helper that returns only shown text fields. The duplicates and the cross-class dependency should go, and no assertion should change what it checks.

In this onboarding test class, `Texts(View)` is an internal static helper. It walks `HostApp.Descendants(view)`, keeps every `Android.Widget.TextView`, and returns their `Text` as an array. The personal-information, VUD and sign flows use it to assert that titles, labels, entered values and button captions appear on a fragment's view. The document-verification tests also call it as `OnboardingAdminTests.Texts`, so one test class depends on another's internals. The timesheet tests have yet another private `Texts` that returns the `TextView` objects and matches them with predicates like `t => t.Text == "8"`.

The shared workflow helper class already has a `Texts(View)`, but it means something narrower. It looks only at `BaseTextField` descendants with `IsShown` true and returns a `List<string>`. I can't just point everyone at that one. Many of these assertions look at button captions or labels that are plain `TextView`s, and sometimes at views that aren't shown yet. Narrowing them would change what the tests check and could make them fail. So I'm adding a second method to the shared class, `AllTexts`. Its doc comment will say plainly that it covers every text view, shown or not. It keeps exactly the behaviour of the onboarding helper. A different name keeps the two meanings from being mixed up at call sites.

Here, every `Texts(x)` becomes `WorkFlows.AllTexts(x)` and the local static goes away. The values compared stay the same: the `OnboardingFlow.Text(...)` lookups, "Jansen", "Nederlandse", the e-mail address and so on. The document-verification suite switches from `OnboardingAdminTests.Texts` to `WorkFlows.AllTexts` too. Otherwise it would stop compiling once the local helper is gone.

The timesheet suite needs a little more thought. Its helper returned `TextView`s, and `Row` uses the view itself to climb through parents until it finds the clickable id. So `Row` can't use a string array. I'll inline `HostApp.Descendants(card).OfType<TextView>().First(t => t.Text == text)` there. The plain containment checks become `Assert.Contains("8", WorkFlows.AllTexts(card))` and the like. Checking that some text view's `Text` equals a value is the same as checking that the value is in the array of texts. That holds for values such as "25\nkm" with an embedded newline, since it's exact string equality either way. Then the private timesheet helper can go.

For edge cases, views whose `Text` is null just add a null to the array. That doesn't affect `Assert.Contains` for a non-null expected string, same as before. Hidden views are still included on purpose, because that's what the old onboarding helper did. Switching to shown-only would be a separate decision. I should probably also check the rest of the project for other callers of `OnboardingAdminTests.Texts` or other local copies, so nothing breaks or stays duplicated.

No new test is needed, since this is a test-side refactor. The existing flows are the check. The onboarding, VUD, sign, document-verification and timesheet scenarios should all compile and pass with the same assertions. That shows `AllTexts` matches the old helpers exactly, and that no call site was accidentally moved onto the shown-only `Texts`.